The Navien heater device class is hard to read and easy to misuse because of its names. The two raw-value conversion helpers are called sCelsiusWhole and sCelsiusHalf. Those names describe neither direction nor purpose, so it is hard to tell which one reads device values and which one writes them. The parsing code also uses placeholder locals such as value2, sError, setPointMaximum_, shelfTemperature_, flowTotal_, setting_ and inlet_object. One flag is called heating even though it holds "operationBusy". I want the names to say what each value is, with no change at all in behaviour.

The conversion pair is the core of the class. The private method sCelsiusWhole takes a raw device number and turns it into display units. Its own doc comment says a raw 120 becomes 60 C, or 140 F. sCelsiusHalf is documented as its inverse and returns the raw integer the device expects. Neither name says "from raw" or "to raw". The "Whole"/"Half" wording suggests a rounding distinction that isn't there. I will rename them sFromRaw and sToRaw, and update the inverse's doc comment so it refers to sFromRaw. Every call site has to follow: the setpoint maximum and minimum, the shelf temperature, setTemperature, the outlet and inlet averages, heatSetTemperature, the heat and cool shelf detail lines, and the two account calls for recirculation and heat temperature.

setPointMaximum_ in the parse routine carries a trailing underscore only so it doesn't collide with a converted twin. I'll rename setPointMaximum_ to rawSetPointMaximum, which states the real difference from setPointMaximum, the converted value inside the if. shelfTemperature_ has no twin, so it can become shelfTemperature. I should confirm that no other local of that name sits in the same method scope. The loop variable value2 becomes unitStatus, matching the unitStatusList it iterates. sError becomes unitError, since the "s" prefix elsewhere marks methods, not values. flowTotal_ becomes scaledFlow, because it is flowTotal multiplied by 10 for the scaled unit types.

The heating flag matters most for readers. It is computed from "operationBusy" == 1. Yet the status line maps it to active, heating or idle, and SOLNOTECApplianceStatus.heating is only one of those outcomes. A variable named heating feeding a ternary that sometimes yields heating and sometimes active invites misreading. Calling it busy matches the JSON field. It still drives isOn, the status, the status text and the power setting exactly as before.

In the details block, unit is declared and assigned on separate lines. inlet_object is built and then just aliased as details. I'll collapse these into a single degrees string and build details directly. The list contents, formats and order stay identical, as do the appended shelf lines and the error-code handling that follows. In the value-setting method, setting_ becomes setting. It is worth checking that no field or property named setting exists on the class, so the unqualified uses still bind to the local. The clamp, re-clamp after rounding and early returns are untouched.

I'm not widening this into logic changes. I'm only renaming and removing one alias. Because the helpers are private and no other file changes, the rename is probably contained. A quick search for the old names across the project will confirm nothing reflects on them or reaches them another way.

Since behaviour must not move, a test should feed one representative status payload through parsing, before and after, and assert identical output. The output to compare is the setpoint, temperature, inlet, flow, gas, status, status text, power state and the details strings. The payload should include a Celsius-scale raw value of 120 read as 60 C or 140 F. It should also cover a scaled unit type, a non-zero error code in the second unit of unitStatusList, and a busy state with zero flow and zero outlet temperature, which should give "Call For Heat". A second test should set temperatures through the value-setting path and check that sToRaw produces 120 for 60 C. It should also check that a value which rounds past the maximum is still clamped.